Closing these troubleshooting test forms can freeze or burn a CPU core. While it waits for a sensor update that is still running, the close path spins in an empty loop with no timeout. If an update fails partway through, the close never finishes. Closing should still wait until any running sensor update has stopped using the excavator model, but without spinning or hanging.

Right now the close path first unhooks the NewSensorData handler. It then sets bClosing under sensorDataLock and spins in an empty do/while until bFinished becomes true again. The handler clears bFinished before EquateExcavator and the averaging, and sets it back afterwards. In this form nothing resets the flag if EquateExcavator or fGetAverageValue throws, so the close would loop forever. Even when nothing goes wrong, the loop burns CPU. The flag is also redundant. The handler already does its whole check-and-update inside the locked block guarded by bClosing, and the close path takes that same lock. Acquiring sensorDataLock therefore already blocks until a handler that is mid-update has left. After bClosing is set, any later call returns before touching updateExcavator. I will drop bFinished and the loop entirely and rely on the lock rather than add a timeout to the spin. A lock statement releases on an exception, so a failed sample cannot strand the close. I will move the explanatory comment onto the lock.

The same flag-and-spin pattern appears in the sibling wizard forms, so I will remove it from each of them. I will also update their doc comments to describe the lock. The FirstExcavatorTestWizard form uses a lock named sensorLock, and its close path still needs a look to confirm it takes that lock. Tests should pin down four things. Closing while a handler is inside EquateExcavator returns only after that handler completes. Closing before any data arrives returns at once. A handler that throws does not block closing. A handler invoked after closing does not touch updateExcavator.